An item listed in itemstr1.lst with a NAME line but no MES line should still show its name. When a shop window asks for its description, it should get an empty one and nothing should throw. This behaviour needs a test so it stays that way.

I want a regression test in UiTests for items that have a name string but no comment. The existing helpers already cover this. ItemData sets up the item table, and ConvertLanguageFilePath resolves the per-language path of itemstr1.lst. DataFile writes the file. LoadAnalyzeItemString parses it. After that I can read the item back through MsgUtility.GetNameStringForItem and GetItemDescriptionLine. The file holds only an MDL_NUM header and a single NAME entry for item 7. That covers the case where the description was never filled in.

I check that the name comes back as "7". For the description I accept either null or an empty string, because I don't want the test to depend on how the missing comment is stored. It should only require that a shop asking for the line gets nothing back, with no exception. If GetItemDescriptionLine or the loader turns out to index into a missing entry, this test exposes that, and that code probably needs a look.